The company master form can only create new companies. When someone picks a company from the main window's company list and wants to correct its name, TAN or PAN, there is no way to do it, because saving always inserts a new mstCompany row. Editing should open the form with that company's details filled in, and saving should change the existing record instead of creating a duplicate.

Right now btnSave_Click always builds a Class_BLL and runs an INSERT into mstCompany with displayname, TANNO, PANNO and the financial year. It sets Class_Util.IsCompanyCreated from the result and carries on with its creation flow. The form has no notion of which company it is working on, so a correction turns into a second row. The company list on MainPage already holds orgcode, displayname, TANNO and PANNO for each row, so the caller can hand those over.

I'll give the form an orgcode field and a public StartEdit method that stores the id and fills the three text boxes. In btnSave_Click, when orgcode is greater than zero, I'll run a parameterised UPDATE on displayname, TANNO and PANNO keyed by orgcode, close the form if it succeeds, and return. The insert path stays as it is. I'm deliberately not routing edits through the insert flow: financialyear shouldn't change, and IsCompanyCreated shouldn't be set for an edit. If the update fails, the form stays open. The list's Edit handler still needs to call StartEdit, and the list should be refreshed afterwards. Tests should check that an edit changes exactly one row with no new row, and that a fresh form still inserts.